The light project repository does not implement the project repository interface, so code that depends on that interface cannot use it. Callers also need a cheap way to list all project ids and to check whether a given project exists, without loading full project records.

Today `LightProjectRepository` derives only from `RepositoryImpl`. A comment points to a note in Repository.Sql.csproj about `ILightProjectRepository` (003) not being declared. The one query it has projects each row into `new Project(x.Id, default, default)`, so only the id column is read. To declare `ILightProjectRepository`, the class probably has to supply the interface's id-listing and existence-check members. I am adding those and declaring the interface. `ScanQueueRepository` is getting the same treatment for `IScanQueueRepository`. The csproj note that both comments point to probably needs updating or removing too, which I still need to check.

For ids, I could reuse the existing `Project` projection, but building `Project` objects with default fields just to read `Id` is wasteful. Selecting `x.Id` directly keeps the work in SQL and returns plain `Guid`s. For existence I use `AnyAsync` with the cancellation token, so the database answers the question without fetching rows. Both go through `UsingContextAsync`, like the existing query.

Tests should cover two things. The id list must match the stored projects and be empty when there are none. The existence check must return true for a stored id and false for an unknown `Guid`.